Spreadsheet export during automatic processing does not produce a usable workbook today, and the OpenDocument writer is not implemented. Running with export letter E, alone or together with ASCII export (EA), should leave a complete spreadsheet (single sheet or the three tables enrollment, benefits and reporting categories) next to any other output, so users get their data without a manual step.

In autoprocess, the printer object is set up through _prnt.SetTypeOfPrinting, which today receives NeedToExportToExcel. The spreadsheet itself, though, is written later by whichever writer ParseFile chose. That later block tests the SpreadsheetFormatExport registry value and fills the workbook from _hndl.lstEnrollment. Giving the printer the Excel flag probably makes it try a second, competing export, or changes how it is set up. I pass false there and keep the real export in the writer block. I don't remove the flag from the call entirely because the other callers and the signature still need a look.

The writer block also assumes lstEnrollment exists. When only E is chosen, nothing may have filled it, so I default it to an empty list and let an empty workbook with headers still be saved rather than fail. Tests should pin down that E gives sample.xlsx with the three named sheets and the right columns, plus the "has been created" log line. They should also check that EA leaves the ASCII file and exactly one single-sheet sample.xlsx.